The certificate policy accepts any certificate whose subject merely contains "CN=" followed by the request host. So a certificate for a longer name that only begins with the host, such as one issued to localhost.example, passes for requests to localhost. Only an exact match on the host name should be accepted.

In `TalvifenCertificatePolicy`, after the platform check and the validity period check, I take `x509Cert.GetName()` and test `certificateName.Contains("CN=" + serverName)`. Because this is a plain substring test, anything that continues past the host still matches. That covers longer host names, and also text appearing elsewhere in the subject. The fix is to compare per component. I split the subject on commas, trim each part, and accept only if some part equals "CN=" plus the host exactly, using `Array.Exists`. I should confirm `System` is imported for `Array`.

The comparison stays case-sensitive, as before. A comma inside a quoted subject value would split oddly, and that can cause a looser match as well as a rejection. I'll update the class summary to say "exactly".

A test should check two things for a request to localhost. The existing server.crt must still be accepted. A freshly generated certificate with subject CN=localhost.example must be rejected.